Tests that need the stub back end to serve slightly different sample data each repeat the same steps: load data.json, edit it, write a temp file, stop the server and restart it on that file. One even restarts with its own port lookup. That repetition should go, so a test only states its data change.

Today the base test class has StartServer(string data), which starts CydeLiaServer on either the given file or data.json next to the test binaries, using the class's port. The news test and the account test each parse data.json into a JsonNode, mutate it, write it to Path.GetTempFileName(), call StopServer() and restart. The account test skips StartServer altogether and rebuilds the port from the CYDELIA_WS_URL variable, which could drift from the port the base class uses. The news test deletes the temp file only at the end, so a failed assertion leaves it behind.

I'll add an overload taking an Action<JsonNode> that does the parse, change, write, stop and restart, then deletes the temp file right away. That assumes CydeLiaServer.Start reads the file while starting, which I still need to check. Going through StartServer(file) keeps the base class's port. The two tests then pass only a lambda and lose their System/System.IO imports, plus CydeLiaStub in the account test. The existing assertions on "Nessun dato" should still pass unchanged.